In this enemy controller, the helpers that hide body parts and shadows take a boolean parameter named `_show`. The flag actually means "hide": passing true disables the parts and shadows. That misleads anyone calling or editing them. There is also a stray doubled semicolon in the green ship cinematic tween setup. Clean up both without changing behaviour, in line with the naming cleanup in other enemy scripts.

`HideAllPartsExceptHead` calls `ActivePart(!_show)` on every child after index 0. So true turns the parts off, which is the opposite of what `_show` suggests. `HideHeadShadow` and `HideShadows` pass the same flag straight to `DisableShadow`, where true again means hidden. The method names already say "Hide", so the parameter should agree with them. I will rename it to `_hide` in all three methods.

I could instead flip the meaning to match `_show` and invert the body. That would force every call site to be rewritten and risks reversing behaviour by mistake. A pure rename leaves the call sites and runtime behaviour exactly as they are. Positional callers compile unchanged. Any caller using a named argument would break, so I still need to search for `_show:`.

The `;;` after `greenShipTween.to` is harmless, but it is noise I will remove while I'm here. There is nothing new to test. A quick check of the cinematic, where the head-only parts and shadows hide and reappear as before, is enough.